When a caravan's cargo goes back to the sender's returned goods, the sender may be owned by another peer. The write can then be lost or clash with that peer. If another peer holds the sender, the caravan should wait and retry later instead of handing back and clearing.

Right now this path reads the lane's cargo and calls HandBack on the sender's ZDO without checking anything. It then disbands the crew with CaravanCrew.Disband and clears the lane. If a different peer owns the sender ZDO, writing returned goods into it is not ours to do. The cargo could vanish, and once Clear runs, nothing is left to retry. The sibling paths in the other file (called-off and arrived-home) now bail out through CannotHandBackYet. This path should follow the same rule.

I'm inlining the condition here, not calling that helper: it lives in another file and is private. I return early only when the cargo is non-empty and the sender is present and valid. The other condition is that Ownership.TakeAbandoned refuses. When the sender is missing, the existing fallback to SentFrom still applies, and empty cargo skips the ownership check. A test should pin that a sender owned by a live peer leaves the lane uncleared with its cargo intact. It should also check that an abandoned or unloaded sender still goes through.